The ExitClosesTheForms test uses two timers, a 50 ms one that clicks Exit and a 5 s fallback that force-closes the form. This makes a failure slow and the test harder to follow. One timer should drive it, failing quickly and clearly if Exit leaves the form open.

Right now the test starts a 50 ms timer that stops itself and calls form.MenuItem3.PerformClick(). A separate 5000 ms fallback timer sets timedOut and calls form.Close(). After Application.Run(form) returns, the test disposes both timers and asserts timedOut is false and Application.OpenForms is empty. It works, but a broken Exit costs five seconds, and there are two handlers and two disposals to follow.

I'll use a single timer at 200 ms that counts ticks. On the first tick it clicks Exit; on any later tick it closes the form. If Exit ends the message loop, Application.Run returns before a second tick can fire and ticks stays at 1. Otherwise the second tick closes the form and the test fails on Assert.Equal(1, ticks). The timer is not stopped after the first tick on purpose, because it doubles as the fallback. Waiting 200 ms rather than 50 ms gives the loop time to actually exit before the next tick is counted. I'll keep the Application.OpenForms check, and update the comment to describe the new mechanism.